The debug aids that ship in the VR build have no tests: the scene-reload helpers (ReloadSceneApp, ClickReload), the five-touch shortcut to the ship view battle, the on-screen DebugText and the VisualErrorLogger error boxes. A regression in any of them would go unnoticed until someone needs them on a headset. The ship view tracking test also checks only the battle start and end events, not the mode-change and room-change events. I want these behaviours pinned by tests, and the comment on the double-submit case should say why the second submit fails and why nothing is thrown.

In the tracking tests, the battle test switches to Management mode after HTTP tracking has started and the log is cleared. It then expects exactly two events: rg_shipview_started and rg_shipview_ended. I want it to also cover the ship view mode change and a room change, so it should expect four events. The first is rg_shipview_mode_Battle, from entering battle. After the start event comes rg_shipview_change_room, sent by OnChangeRoom when a cannon room holding Fire_E_Fire is re-equipped with a GasCloud voodoo room; from_room and to_room should carry those two names. The switch to Management belongs before StartHttpTracking, so that whatever it reports never reaches the HTTP stream and the event positions stay fixed. While I am here, the double-submit comment should say plainly that the second Submit fails in HTTPTracking, whose URL is gone, and that MultiTracker logs the failure and goes on.

For the debug aids I want a separate test class. It records log messages so the tests can check for a reported exception. Its teardown resets TBDaydreamController.disableInteractions, because a scene change that never finishes leaves the controller locked for the next test. The five-touch test needs what every VR scene holds: a MainCamera, a controller pointer prefab with laser, tracked controller and fake arm model, and a CommonSceneSetup with its loading-screen text. I build that from plain GameObjects, keeping objects inactive until their fields are set so Awake finds them wired.

For the reload helpers, I load the captain's cabin, count sceneLoaded callbacks and drive each trigger. The App button and the N key should each reload ReloadSceneApp's scene, and the component should be gone afterwards. ClickReload should reload on a click. The scene path should stay the captain's cabin throughout. For the five-touch shortcut, the edge case is the pause. Four touches, a wait of 60 frames, then four more must leave the mode in Management. The fifth touch of the second run must switch to Battle, and after 120 frames the active scene should be the ship view.

DebugText is mostly ring-buffer logic. Prints made before any instance exists must be dropped quietly. With numLines set to 4, one keyword line plus the "~~~" separator leaves three ring slots, newest first. A repeated keyword replaces its value rather than adding a line. The text object starts hidden and shows once something is printed. Clearing one keyword drops its line and the separator, a full Clear empties the text, and a second instance must be refused with the "Only one DebugText instance allowed in each scene!" exception.

VisualErrorLogger loads its box prefab from Resources, and the test project does not ship that prefab. So I register a placeholder with Resources.Provide, holding a Panel with ErrorText and Stacktrace children. I also clear the static instance by reflection so the logger starts fresh. The test should show that warnings make no box, while errors and exceptions do; the exception box should carry its type, message and a stack trace naming the test method. Boxes should hang under the rig's TBCenter, the second offset 0.005 in x. The App button closes the oldest box and Backspace the next. After Disable, a new error must make no box, and the finally block must always disable the logger and clear its instance.

One more case: an error logged before any TBCameraRig exists. I null the rig instance by reflection, log an error and expect exactly one box. Once a rig appears and a frame passes, that box should have moved under the rig's centre.